The object pooler has two problems. A pool configured with zero instances never produces an object, so asking it for one comes back empty. And a pooler whose singleton was already fetched by another script before its own Awake runs destroys itself as a duplicate. Both should work.

Awake treats the pooler as a duplicate whenever m_instance is already set. The instance getter can set m_instance before Awake runs, for example when another script reads ObjectsPooler.instance first. In that case m_instance already points at this very object, and the else branch destroys the real singleton. The fix is to accept the object when m_instance equals this. Checking only for null would keep the bug.

InstantiateNewWave loops up to m_pools[pool].instances. When a pool is configured with zero instances, a new wave adds nothing and the caller finds no free object. My guess is that is why Instantiate returns nothing for such a pool. I'll clamp the wave size to at least one. I won't change the initial fill in Awake, so a zero pool still starts empty but grows on demand. A test should add a pool with instances set to 0 and assert that Instantiate on it returns a non-null object. It should also check that the existing pool still fills with its two children.